In the auto-connection rules grid, after adding a row or updating a row's rule settings, editing a cell in that row doesn't take effect reliably. A value picked right after adding a row should be saved with the row's rule, not lost or defaulted.

Today the refresh path calls dataGridView1.RefreshEdit() just before enableToolStripBtns(). That only reloads the existing editing control's value from the cell. It does not rebuild the control, so a combo editor can keep stale state after the row's contents or enabled buttons change. The add-row path is worse: it sets CurrentCell to column 1 of the new row and never starts an edit at all. A pick made right after adding a row therefore probably doesn't reach the row the way it should.

I'll replace RefreshEdit with CancelEdit followed by BeginEdit(false) in the refresh path. I'll add the same pair after CurrentCell is set when adding a row. That recreates the editor for the current cell. The other grid form follows the same pattern and needs the same treatment. A test should add a row, pick "Light column" in column 4, and check that the saved category row has RuleInternalName 'BasePlate' with RuleParamKey 1 instead of -1.